The RequestForm entity declares its optional text fields (Code, Title, Batch, RequestUserName, Remark, BusinessKey and similar) as non-nullable strings, even though forms are routinely saved without them. With nullable reference types enabled, that type lies about the data and hides where null checks are really needed. The entity's string properties should say honestly which values can be missing.

Right now RequestForm declares about a dozen string properties as plain `string`: Code, Title, Batch, RequestUserName, RequestOrganizationUnitName, UserPlace, CancelRemark, DockNo, Remark, BusinessKey and BusinessName. Many of these are genuinely optional. The edit DTOs treat Title, DockNo and Remark as ordinary settable fields, and the business fields are nullable-by-intent alongside a nullable BusinessType. So the declared non-null type misrepresents what the columns hold. Under nullable analysis the compiler neither warns at reads that could see null nor helps catch missing guards. Marking them `string?` fixes the type's contract without touching behaviour. The non-string members (FormType, State, the Guid? ids, dates) are already correct, and the protected setters on the business fields stay as they are.

I am doing the same on RequestFormItem, StoreForm and StoreFormItem so the aggregate family is consistent, rather than suppressing warnings with `!` at use sites. Callers that dereference these fields probably need a look now, since new warnings may surface in mapping, Excel export and search filtering. EF column nullability should also be checked so that no unwanted migration appears. A test should pin down that a RequestForm with Code, Title and Remark left null can be created and saved.